The code that tells the updater window a download has finished is cluttered with casts. The switch value (1 local, 2 server) and the packed version are converted by hand at the call, and the message constant carries a needless cast. The notification should read plainly and stay correct.

In the download-completed path, SoftUpdateManager stops m_timer and posts WM_DOWNLOAD_COMPLETED to m_Process.MainWindowHandle. It casts m_updateSwitch and m_IntAppversion to IntPtr at the call. WM_DOWNLOAD_COMPLETED is declared as (int)0x00AA, and that cast does nothing because the hex literal is already an int. I want to pass the two ints straight to MessageHelper.PostMessage. That probably means PostMessage's parameter types change, or it gains an int overload that does the IntPtr conversion itself. That code and any other callers still need a look, so the conversion happens in one place and not at every call site. I also drop the redundant cast on the constant; its value stays 0x00AA.

The conversion has to keep its meaning. Converting a non-negative int to IntPtr is widening on 64-bit, so the values come out unchanged. The packed version must fit in an int, which it already has to today. A test should check that the receiving window still gets 0x00AA as the message, 1 or 2 in wParam, and the exact version value in lParam.